When a salesperson who is blocked from going above (or below) the allowed price saves an order, the item price gets reset to the product's regular selling price. This happens even when the customer is entitled to a special price. It should fall back to the price that applies to that customer, so the customer isn't overcharged. After that fallback, the order should save on the next attempt.

Today, when the save-time price check finds that an item's PrUnitario breaks the seller's BloqueiaPrecoMaior or BloqueiaPrecoMenor setting, it overwrites the price with item.Produto.PrPraticado and marks the item as changed. For a customer with a special sale type, PrPraticado is the wrong reference, because the price the order already uses lives in PrVendaPedidoDefinido. So I will reset to PrVendaPedidoDefinido when it has a value and keep PrPraticado as the fallback otherwise. Both the upper and lower branches need the same fix so they stay symmetric. I'm not moving the price selection into PrPraticado itself, because other callers probably rely on it meaning the regular selling price.

Separately, in the percentage helper, the branch that solves for the total when given the percentual and the variável currently divides percentual by variável. I'll correct it to variável·100/percentual.

For the test, I'll set Pessoa TipoVenda to 2 for the customer and give product 102 a PrEspecial of 2.5, with the seller blocked from going higher. The first save should show an alert and leave the item at 2.5. The second save should reach PedidoListViewModel, and only that one alert should appear.